The code that decides whether a SQL connection is local compares the client-side and server-side network addresses, but it keeps those addresses in two-letter variables that are hard to tell apart. Reviewers have to stop and work out which address each one holds. I want these checks to read plainly, with names that say which address is meant. Behaviour and the reason messages that get recorded must stay exactly the same.

Today, when no earlier check has marked the connection as local, the method takes info.ClientNetAddress into a variable called ca. It marks the connection local if that address is a loopback address, or if it appears in localIPs and equals info.LocalNetAddress ignoring case. Then, if the connection is still not local, it takes info.LocalNetAddress into la and checks for loopback or membership in localIPs. Each hit adds a Czech reason string that includes the address. The logic is fine. The problem is that ca and la differ by one letter, and both blocks sit side by side doing nearly the same thing. That makes it easy to misread, or to edit the wrong block later.

I'll rename them to clientAddress and localAddress, matching the property each one comes from. I considered reading info.ClientNetAddress and info.LocalNetAddress directly everywhere, but a local variable keeps the null/whitespace guard and the later uses clearly tied to one value. I also considered merging the two blocks into a helper, but their conditions differ: the client block also requires equality with LocalNetAddress. That change would be a refactor of the logic, not a clarity fix. I still need to check that the new names don't clash with any other local or parameter elsewhere in the method. Nothing else should change. The existing tests for local detection, including the exact reason text for the loopback and matching-IP cases, should pass as they are.